When the Yokogawa CSU device's configuration changes and its sub-view-models are rebuilt, any sub-device that is now unavailable keeps the view model from before the rebuild. The UI then still shows a shutter, spinning disk, dichroic changer, filter changer or port changer that the new configuration says is absent. After a configuration change, only the sub-devices the new configuration reports as available should have view models.

Right now Device_ConfigurationChanged casts ViewModel to YokogawaCSUViewModel and passes the result to InitializeSubViewModels, then calls the base handler. InitializeSubViewModels creates all six sub-devices anew and connects them, but it assigns a view model property only when that sub-device's configuration reports it as available. An unavailable one leaves its property untouched, and the doc comment says so: on a rebuild the earlier value stays in place. That stale object is probably still bound to the UI and still holds on to the previous device instance.

I'll make the configuration-changed handler set Shutter, SpinningDisk, DichroicChanger, FilterChangerLeft, FilterChangerTop and PortChanger to null before the rebuild. Those six are the properties InitializeSubViewModels fills. I'll do it in the handler rather than inside InitializeSubViewModels, so that function keeps its single job of creating and wrapping devices. The nulling goes behind the same null check the cast already implies, so a non-CSU view model still skips the rebuild as before. I'll also update the doc comment to say the properties end up null on a rebuild. A test should change the configuration so that a sub-device that was available becomes unavailable, then check that its property is null while the available ones are new instances. Whether the old devices need disconnecting is a separate question I still need to look at.